The via point produced for an arc move lies only a third of the way along the arc, not halfway. The robot should get the midpoint between the previous point and the target, on the sweep that avoids the next point. This matters most for arcs longer than a half circle, where a poorly placed via point makes the intended sweep harder to read and check.

Today the arc offset builds the curve with Arc(prev, target, next, out length) and returns three poses: arc(0) for the start, arc(length / 3) as the interpolated point, and arc(length) for the target. Because the curve is walked by arc length, length / 3 puts the via point at one third of the sweep. Anything checking it against the midpoint fails. I am changing that sample to arc(length / 2) so the via point sits halfway between prev and target. The start and end samples stay as they are.

For the test, I am using points on a radius 100 circle: prev at 0°, target at 200°, next at 300°. The sweep that avoids next runs 0→100→200, so the interpolated pose should be the 100° point and the last pose should equal the target. This pins down both the midpoint and the direction of the sweep for an arc longer than half a circle.

While I'm in ByLength, I'm also extending its comment. Its tangent is a central difference, so the position function gets evaluated slightly outside [0, 1]. Whether every caller's curve behaves there still needs a look.